Saving a new member without membership details or an end date does not work as it should. Depending on the path, the save either fails outright or writes a membership row with no usable validity. The expiry the system already works out from the configured validity period is thrown away. The registration date can also land a day early, and the status chosen on the form is ignored because every member is stored as active. A member saved with no end date should be valid until the expiry from the settings, registered on the chosen date, with the chosen status.

Right now the save runs the expiry query, which adds @monthsToAdd months to GETDATE() with a day adjustment, through ExecuteScalar<string> and discards the result. The membership row's VALIDITY comes only from saveMem?.membsershipEndDate?.ToString(). When no end date is sent, that is null. When one is sent, the text follows the current culture's date format rather than a fixed one. Inside the real-membership branch, the TMember is filled with saveMem.gender, saveMem.dateOfBirth and the rest without a null check, so a member posted without details throws. Even when it doesn't throw, VALIDITY falls back to new DateTime(0), which is 0001-01-01.

The fix I want is to read the query result as a DateTime and take its Date. When saveMem exists and has no end date, I write that expiry back into saveMem.membsershipEndDate. The comment says a membership update follows in the same save, and writing the value back means that update stores the same date instead of DateTime(0). The string for the Membership row then becomes the end date, or else the expiry, formatted as "yyyy-MM-dd". That makes it independent of the culture. I prefer this to computing a default separately in each place, because one value then feeds TMember.VALIDITY, the Membership insert and the later update. When saveMem itself is null, I can't write anything back. TMember.VALIDITY would then still be 0001-01-01 while the Membership row gets the expiry. That gap is worth checking when I look at what that update actually does.

I also make the TMember assignments null-conditional (saveMem?.gender and so on), matching how the Membership object below is already built. The comment there says "each saveMem value is null-guarded here".

Two smaller faults sit in the same insert. REG_DATE is computed as (membershipStartDate ?? DateTime.Today).ToUniversalTime().Date. On a server ahead of UTC, a local midnight converts to the previous day. Dropping ToUniversalTime keeps the date the user picked. The INSERT also hard-codes 1 for the ISACTIVE column, although the object already carries ISACTIVE = saveObj.status. Binding @ISACTIVE makes an inactive customer stay inactive.

For testing, I'd add a case that saves a new member with no membership details and no end date. It should check that the save succeeds, that the Membership VALIDITY equals the expiry date computed from the settings' validity, and that REG_DATE is today's local date. I'd also want a case with an explicit end date to confirm it is kept as-is, and another with status 0 to confirm ISACTIVE is stored as 0. Related adjustments elsewhere, such as locking the membership sequence read and reading the ledger status by CUSTID, probably belong to the same pass. They don't change what this insert needs.